In the chat message list, refreshing a message whose row is scrolled out of view leaves its old bubble control sitting in the list and never releases it. Also, inserting a page that turns out to be empty leaves the list no longer re-laying out when it is resized, so the scrollbar stays put. Both should behave cleanly.

In XListView, when an item is updated and its index falls outside the visible range, the code just sets mCacheControl[index] to null. The control that was there stays a child of panel1 and is never disposed, so a stale bubble lingers in the panel. The fix is to fetch the existing control with GetItemControl(index) before clearing the cache slot, remove it from panel1.Controls and dispose it. The test refreshes row 0 while showing row 3 in a view one row tall, then asserts that the old control is disposed and has no parent.

The second issue is in the insert path. It suspends layout and calls ResumeLayout(true) only after the try. The catch logs and rethrows, so an exception, probably what an empty page triggers, leaves layout suspended for good. I'll call ResumeLayout in the catch before rethrowing. The test inserts an empty list, sets the width to 500, and checks that the XScrollBar's Right follows.